The skewer spawning code carries a fallback just for tests. When the prefab loaded by name has no EnemySkewer or SkewerWarningSign component, it adds one. Real prefabs always have these components, so this only hides test setup that never registered proper prefabs.

Separately, several tests use convenience members of the engine API that the game does not need: Vector3.right and up, Vector3.Distance, AnimationCurve.Linear and Quaternion.Euler.

I want the game code to trust its prefabs. The tests should set up real prefabs and use only the plain constructors and operations, with the same assertions still passing.

EnemySkewer's spawn routine and SkewerWarningSign.CreateWarningSign both instantiate Resources.Load(PREFAB_NAME) at a position with a facing built from Atan2 of the direction. Each then checks for its own component and adds it if it is missing. For the warning sign, that check is the only reason to keep the instantiated object at all. For the skewer, the component is needed so that direction and speed can be set. The fallback only matters when a test registers an empty prefab, or none, under that name, so the production code is shaped around the test harness. I'll drop both checks. The warning sign becomes a bare Instantiate call, and the skewer takes GetComponent<EnemySkewer>() as given.

The cost moves to the tests. SkewerWaveAimsAtPlayer, run with cascades false and true, needs EngineHost.NewPrefab for EnemySkewer.PREFAB_NAME and SkewerWarningSign.PREFAB_NAME, each with its component attached, before the wave runs. Without the skewer prefab component, setting skewer.direction would throw instead of quietly working. Other tests that drive skewer waves or warning signs probably need the same registration, and I still need to check them.

For the convenience members, the replacements must be exact equivalents so no assertion changes:
- Vector3.right and Vector3.up become new Vector3(1, 0, 0) and new Vector3(0, 1, 0).
- Quaternion.Euler(0, 0, 90) becomes Quaternion.AngleAxis(90, new Vector3(0, 0, 1)). That is the same rotation about z, which the flip and pinned-position checks in the player intro test depend on.
- Vector3.Distance(start, pos) becomes (start - pos).magnitude in the calibration test.

The curve needs the most care. AnimationCurve.Linear(0, 1, 1, 0) gives a straight line with slope -1. Rebuilding it as two Keyframes means the tangents must be explicit. The first key is at time 0, value 1, with out-tangent -1. The second is at time 1, value 0, with in-tangent -1. Over the sampled range from 0 to 1 this evaluates to the same line. The outer tangents I set to 0 don't affect that range. The HungryDotSucked test then still sees the same suck progression.

I'm keeping game code's own use of Vector3.forward and Quaternion.AngleAxis as they are. The aim is only to stop tests from asking more of the engine than the game does. A test should pin down three things:
- Skewer waves still aim at the player in both cascade modes, using only real registered prefabs.
- The cannon's dot still travels under its speed and wind with unit vectors built by hand.
- The intro, calibration and suck tests give unchanged numeric results.

If any of these shifts, it means one of the rewrites is not truly equivalent.